The per-row maximum free time that is calculated for a doctor's availability block treats cancelled appointments as occupied, so the free time it reports is too short. Cancelled appointments should leave their slot free. Phone appointments should still take up time, so planners see the free time that is really open.

In the appointments part of the free-time calculation, the code loads every row from the branch's Afspraken table for the doctor's ArtsNummer and the given AfsprDatum, with no other filter. Each row's AfsprTijd is then counted as taken time. That means a cancelled appointment still splits the block and shrinks the longest gap. The comment even says so: every row takes up time. The fix belongs in the query, adding AfsprGeannuleerd = false to the WHERE clause. Filtering there keeps the loop unchanged, and it is cheaper than skipping cancelled rows inside the loop. Phone appointments are not touched and keep counting. The comment needs rewording to match.

The existing tests pin the old numbers and need updating. The 09:00–10:00 block with one cancelled and one phone appointment now gives 40 rather than 20 from SetMaxTijdBeschikbaar. Doctor 81's day result moves from 45 to 60, and the email report text has to move with it. The test name should no longer say that cancelled appointments leave time free only for the day maximum.